Many of the PDF object-model helpers are called through names that have nothing to do with what they do. Reading an integer from a dictionary goes through RemovePlugin, reading a number through EnableDialog, reading a name or string through AllocateControl, converting an array to doubles through InsertComponent, and Flate-compressing through Filter.ExitActivity. Encodings are created and applied through QuoteBitmap and EditProcess. The font code and every other caller are hard to read, and the names invite misuse. I want these call sites to read by what each operation does, with no change in behaviour.

The Type 1 font class I'm in reads the font dictionary and its descriptor through several helpers whose names mean nothing. RemovePlugin("/FirstChar", 0) doesn't remove anything. It returns an int with a default. EnableDialog("/Ascent", 0) returns a double with a default. AllocateControl("/FontName", "/") returns a string value with a default. InsertComponent turns a PdfCosArray into a double array, which is then used for both the /Widths table and the FontBBox. When the font is embedded, Filter.ExitActivity compresses the PFB segment stream. PdfEncoding.QuoteBitmap builds an encoding from the /Encoding object, and EditProcess turns a string into bytes. None of this is wrong at runtime. The problem is that anyone reading the width-table loop or the ascent/cap-height fallback has to remember a private mapping from nonsense names to meaning.

The fix is a rename at the definition sites to GetInt, GetNumber, GetString, GetDoubleArray, Filter.Compress, PdfEncoding.CreateFromCosObject and Encode, with every caller updated. Four further renames apply to code outside this class. Callers elsewhere also need CreateFromName in place of AttachProject, and the PdfFile code needs CreateRandom, Load, and ContentNotLoaded in place of RebuildTextFile, AttachMemory and CheckDrive. I'm renaming rather than adding well-named wrappers beside the old ones. Two names for one operation would leave the confusion in place, and nothing suggests any of these members is meant for outside callers. I'll still check whether any of them is public before deleting the old names.

Inside this file the behaviour has to stay identical, so I'm keeping the defaults exactly as they are. /FirstChar defaults to 0 and /LastChar to 255. Every descriptor metric defaults to 0. In the cap-height getter, /CapHeight and then /Ascent default to -1, which marks them as absent. /FontName defaults to "/", so Substring(1) never throws on a missing name. A missing FontBBox is still replaced by a four-zero array before GetDoubleArray runs. GetCharWidth still encodes through SingleByteEncoding.Shared and indexes afmWidthTable only when the byte is inside its length. GeneratePartition still wraps the escaped string in parentheses before encoding.

Some nearby names are just as unclear: GenerateBuilder, AllocateDockingPane, GeneratePartition, and RebuildPath in the TrueType code. I'm leaving them alone. This pass covers the COS accessor family and the filter/encoding entry points, and widening it would make the review harder to follow.

The sweep is wide. Every caller of these members across the project has to be updated: the TrueType/CID font code, the sound and stamp annotation code, and the page-rotation lookup in PdfFile. Stale comments need fixing as well. The sound annotation setter still says the payload goes through Filter.ExitActivity and that the source stream is disposed after ExitActivity returns. Those comments should name Compress, or they'll point readers at a method that no longer exists. The compiler will catch any call site I miss, but it won't catch comments, XML docs or reflection-based uses, so I'll search the text for each old name.

Tests should show that nothing moved. For a Type 1 font with /Widths, /FirstChar and /LastChar, GetCharWidth should return the same values. A descriptor missing /CapHeight should fall back to /Ascent, then to the hard-coded default. Parsed metrics, including the FontBBox array, should be unchanged. An embedded PFB font stream should decompress back to the original segments. Encoding a string through the font's encoding should give the same bytes as before. Existing tests that exercise the encode, parse and compress paths should pass without edits.